The click handler for the Lian Lian Kan matching game is hard to read because its parameter and a local tween sequence carry short, unclear names (`tr`, `ss`). Someone maintaining it has to keep reminding themselves that `tr` is the card just clicked, while `nowSele` is the card already selected. Those two are compared, animated together and captured in several nested callbacks. The wanted outcome is a handler whose names say what each thing is. Its behaviour, animation timings, return values and selection state must stay exactly as they are now, so nothing in the game changes.

The static `onClick` handler takes the clicked `g230_LLKAction` and compares it against the static `nowSele`. There are four paths. If nothing is selected yet, it lifts the clicked card 50 units over 0.3 seconds, stores it in `nowSele` and returns 0. If the same card is clicked again, it drops it 50 units, clears `nowSele` and returns 0.3. If the two cards' `Value`s are equal, it lifts the clicked card, and when that tween is killed it zeroes and activates both smoke transforms. It then scales them up over 0.3 seconds and deactivates the game objects. Otherwise it builds a DOTween sequence that lifts the clicked card and raises `OnShowLevelResult` with `IsClear = false` at both positions. It waits 0.6 seconds and then drops both cards.

The problem is naming, not logic. The clicked card is called `tr`, which reads like a transform even though the code keeps writing `tr.transform`, `tr.smoke` and `tr.Value`. The mismatch sequence is called `ss`. In the match and mismatch branches, `tr` and `nowSele` appear side by side inside closures, and a vague name for one of them makes it easy to misread which card an animation touches. I want to rename the parameter to `card` and the sequence to `seq` throughout the method. Every reference, including those captured inside the `OnKill` and `AppendCallback` lambdas, has to move with the rename.

I am deliberately not renaming `nowSele`, even though it is equally terse. It is a static member of the class and is probably read or reset elsewhere. Renaming it would spread the change beyond this method, and it should be a separate decision. For the same reason I leave the doc comment's timing description, the easing choices and the structure of the branches alone. Any cleanup beyond names would make it harder to see that behaviour is untouched.

The one real risk in a rename is name capture. If the class already declares a field or property named `card` or `seq`, the new parameter or local would shadow it. Any existing use of that member inside this method would then silently bind to the parameter. I still need to check the class for such members before settling on the names. Closures capture the parameter the same way under either name, so the deferred callbacks keep seeing the same card. The comment about clearing `nowSele` only after the drop remains accurate, because that ordering is unchanged.

No callers need updating. C# callers that pass this argument positionally are unaffected by a parameter rename. A caller using a named argument `tr:` would break, so a quick search for that is worthwhile. A test should pin the existing behaviour, since that is what must not move. The first click should return 0 and set the selection. Re-clicking the same card should return 0.3 and clear it. A matching pair should end with both cards deactivated. A mismatched pair should raise two level-result events with `IsClear` false and leave both cards lowered. Any of these differing after the rename would mean a reference was missed.